The ranking screen sets its highlight and tab-label colours through Color32 constructors in which every channel is wrapped in an explicit byte cast, for example (byte)255, (byte)0, (byte)227, (byte)255. The casts add nothing and make simple colour values hard to read and compare. This applies to the pink highlight on the player's own row, whether in the top five or the separate "NoMe" slot, and to the grey label on the inactive ranking tab. Please tidy these so the values read plainly. The colours shown on screen must stay exactly the same.

The ranking UI builds its colours with `new Color32((byte)255, (byte)0, (byte)227, (byte)255)` for the current player's row highlight, both inside the top-five loop when `urank` equals `rank` and on the "NoMe" row. It uses `new Color32((byte)110, (byte)123, (byte)133, (byte)255)` for whichever tab label is inactive when switching between mode "0" and mode "1". Every literal is already in 0–255, so each is a constant int that converts implicitly to byte. The casts are noise, probably written out of caution about the constructor's parameter types. I'm dropping them at all four call sites and passing the plain literals to the same constructor.

There are alternatives. I could pull the two colours into named static fields, since each one appears twice, or switch to `Color` with float channels. Introducing constants is a reasonable follow-up, but the request is readability without changing behaviour, and I'd rather keep this a mechanical cleanup. Converting to float `Color` risks rounding differences and changes the type that gets assigned to `UISprite.color` and `UILabel.color`. Keeping `Color32` with bare literals leaves the values bit-for-bit identical.

The edge case to check is that every literal stays a compile-time constant within byte range. Implicit constant conversion only works under that condition. A variable or an out-of-range number would fail to compile rather than silently wrap, so the compiler guards the change. The same kind of redundancy shows up elsewhere, such as a `.ToString()` on a string literal passed to `Resources.Load` in the gold manager, and that can be cleaned up alongside this. No test logic changes. A check would confirm that the own-row sprite still renders RGB 255/0/227 and that the inactive tab label still shows 110/123/133 with full alpha after toggling modes.